In the analog output current configuration panel, the Minimum and Maximum fields are attached to the outer parent instead of the "Current Configuration" group that holds them as children. This leaves the view-model tree inconsistent. Minimum and Maximum should be parented under their own group.

Right now the current-output code builds a group view-model attribute named from Strings.CurrentConfiguration under the supplied parent. It then creates the Minimum and Maximum double attributes, but it passes that same parent to them rather than the group. Afterwards it assigns both attributes as group.Children. So the children report one parent while they actually sit in another group's Children. Anything that walks upward from a child, probably visibility, enablement or help lookup, would skip the group.

The fix is to pass the group as the parent argument to both CreateDoubleViewModelAttribute calls. I am not moving the group itself, because it should still hang off the outer parent. The voltage output has the same mismatch, so it gets the matching correction, passing instrumentAttribute to its Minimum and Maximum. The explanatory comment there becomes wrong and should go. The NumericTextBoxInteractionModes values stay as they are. A test should check that each child's parent is the group it is listed under.